The package XML step classes in the persistence manager use inconsistent and sometimes misleading local variable and parameter names. In the export code, a single `canSetting` sits next to the `canSettings` being built. A model LIN settings object is called `linSettingsSerializable` even though it is the model side. Port lists are called "out ports" when they hold every port of a container. A transmission-type parameter carries an in-signal name. This makes the model-to-XML mapping hard to read and easy to get wrong. The wanted outcome is clear, consistent naming across these steps with no change in behavior or in the XML produced.

The export code for bus connectors switches on the protocol and fills schema-side settings objects, `canSettings` and `linSettings`, from the model's `busConnector.BusConnectorSettings`. In the CAN branch the cast model object is named `canSetting`, one letter away from the `canSettings` being written. Lines like `canSettings.DataPhaseBaudRate = canSetting.DataPhaseBaudRate.Value` are easy to misread, and a typo would swap source and target. The LIN branch has the opposite problem. The model-side `ILinBusConnectorSettings` is named `linSettingsSerializable`, which suggests the XML type, so the name says the wrong thing about which side of the mapping it belongs to.

There is no functional bug here. The cause is plain naming drift, and it leaves a convention that is hard to follow. The names I want make the side of the mapping obvious. Model objects get a `model` prefix, as in `modelCanSettings` and `modelLinSettings`, which matches the existing `modelBusConnector` in the sibling bus connector writer. Serializable targets get an `xml` prefix. That is why I don't just shorten `canSetting` to something like `can`: a short name would still not say which side it is on.

The same convention applies elsewhere in the file. In the port container writer, every entry of `portContainer.Ports` goes into `xmlOutPorts` and `xmlOutPort`, yet nothing in that loop is limited to out ports. The name probably came from copying another routine. `xmlPorts` and `xmlPort` describe the contents correctly and line up with `xmlPortGroups` and `xmlPortGroup` just above. `Convert2XmlTransmissionType` takes `inSignalTransmissionType`, but it is a general enum conversion and the name wrongly ties it to in-signals. I rename the parameter to `transmissionType`. The one edge case that counts is the `ArgumentOutOfRangeException` in the default branch. Its parameter-name string must change to "transmissionType" together with the parameter, or the exception will report a name that no longer exists. I keep the string literal rather than switching to `nameof`, so the change stays a rename and nothing else.

Other step classes should follow the same convention. The bus connector writer collects into `connectorBusses`, which should become `xmlBusConnectors`. The import side has `rconfig`, `processpart` and a `@protocol` local that uses a verbatim prefix. In the process reader, `sourceXml` and `targetSimulatorFileXml` should take the `xml` prefix. One using alias there, `ModulePortDataType`, points at `SignalDataType` and should just be called that. Before I rename the alias I need to check that no other `SignalDataType` is already imported in that file, so the alias doesn't collide with it. I also need to check that every use of the old alias in that file is updated.

Each rename has to be complete within its scope. Locals inside a `switch` case share the switch block's scope. So `modelCanSettings` and `modelLinSettings` must not clash with any other name in the surrounding method. I'll check the rest of that method, including the idealized branch, for names already in use.

This work changes no behavior, so tests should confirm that output is unchanged. Existing round-trip tests for export and import of packages should pass as they are. If they don't already, they should cover a CAN connector with and without `DataPhaseBaudRate`, which checks the `DataPhaseBaudRateSpecified` flag, and a LIN connector's operation mode. A port container with several ports should be written with all of them. An out-of-range transmission type should throw an exception whose `ParamName` is "transmissionType".